After the player turns the train during a run, going back to the menu or resetting puts the train and camera back at the starting position but leaves them facing whatever way they last pointed. Each new run should begin from the original heading as well as the original place.

Right now Manager captures only camStartPosition from this object's transform, in the start-up code after googleAnalytics.StartSession(). The reset code, after stopping runS, writes only that position back, so any yaw gained by steering carries over into the next run. The comment there already says the value is captured once so Reset can return to this point. The heading is simply never recorded.

The fix is to record the start rotation right next to the position, as a Quaternion field, and restore it in the same reset spot. I prefer storing the whole rotation over zeroing yaw or assuming identity, because the object may not start at identity. The end-to-end test that goes back through an ad should steer ("hold a 1") before escape and still expect status showing yaw 0.0 at the main menu.